The QuantityDispatched getter and setter name the stock product-type enum with an unqualified eProductType, while a sibling class uses Garrora.TConst.eProductType. The references should all point at the one enum nested in TProduct, so the dispatched-quantity logic stays consistent and builds cleanly.

Right now the QuantityDispatched getter and setter compare ProductAllocation.Product.ProductType against eProductType.Stock with no qualifier. A sibling class in Garrora.Data makes the same check against Garrora.TConst.eProductType.Stock. The enum is now nested in TProduct, so the bare name probably no longer resolves, or it could bind to a different type. I am qualifying both comparisons as TProduct.eProductType.Stock, and the sibling class gets the same qualification. I am not adding a using directive or alias, because that would still leave the two classes looking up the enum in different ways.

The getter and setter conditions have to stay identical. If they differ, a value written to _QuantityDispatched could be read back as a sum over batches, or the other way round. Only the enum reference changes; the null checks and the V3ID/ControlsStock clause stay as they are. Other files that still say TConst.eProductType need a look. A test should check that a non-Stock product returns the stored value, and that a Stock product with V3ID > 0 and ControlsStock false does the same.